The crew line-up list no longer matches the crew navigation service, whose dialog-opening methods have changed their parameters. The travel add/edit dialog now needs to know whether it was opened from the travel tab and whether it is read-only. The emergency-contact and editable-attachment dialogs each take an extra argument. Until the line-up screen's calls are brought in line, the view model does not build. The line-up actions must keep their current behaviour: an editable travel dialog for the selected crew and service, the agent's emergency contact, and attachments for the selected crew member.

The line-up view model opens the travel dialog from three places. The first is the general add/edit travel action, which passes the selected item's TravelId and CrewServiceId, both possibly null. The second is a parameterised variant, which passes a service id only when IsSingleCrewSelected() holds and null otherwise. The third is the per-row travel action, which returns early when the travel is null. All three call CrewingNavigateAddEditTravelDialogView with modifyInLoop: false, canModifyCrewName: false and serviceIdToEdit. The navigation service has reshaped that method, so these named arguments no longer resolve.

The line-up screen is not the travel tab, and nothing on it opens a travel read-only. So I pass isOpenedFromTravelTab: false and isInViewMode: false, and hand the existing service id through as serviceId. The old flags and the new ones do not obviously mean the same thing. modifyInLoop and canModifyCrewName are gone, and whatever they controlled is now probably decided inside the dialog from the new flags. I still need to look at the dialog's view model to confirm that a non-travel-tab, non-view-mode opening still blocks crew-name edits the way canModifyCrewName: false did. I keep named arguments rather than positional ones, so the two booleans next to each other can't be swapped silently.

The emergency-contact call now needs a second argument after the company id. The attachment dialog also needs a new positional argument after the crew id, and its options parameter is now called attachmentParameter. In both places the line-up screen adds a new item rather than editing an existing one, so null is the natural value. That matches how the bio-data screen now passes null to its contact navigation calls. I'll check what that slot means in each service method, so that null really means "new" and not something that makes the dialog fail. The attachment call keeps GetAttachmentParameter(selectedItem), now bound by its new name.

The file also needs the EvraTo.DataServices.Shared.Enumerations namespace. Probably one of the reworked navigation signatures, or a type the view model now touches, lives there. I'll make sure the import is actually used and doesn't clash with the Crew and Document enumeration namespaces already imported.

The edge cases stay as they are. With no selection, the first action still opens the dialog with null travel and service ids, which the surrounding comment says means a new travel for all selected crew. The second path still sends null for the service id when several rows are selected. The row action still does nothing for a null travel. The emergency-contact action still dereferences SelectedAgent without a check, so an agent must be chosen first; I'm not touching that here. The stray second semicolon after the row-action call is harmless.

Tests against a mocked navigation service should cover these points:
- Each travel path passes isOpenedFromTravelTab and isInViewMode as false.
- The service id is forwarded only under the existing rules: from the selected item on the first path, and only for a single selection on the second.
- The row action with a null travel makes no call.
- The emergency-contact call gets the agent's CompanyId and null.
- The attachment call gets the chosen file names, the crew id, null, and the attachment parameter, and only when the file dialog returns true with at least one file.